The PIN-change and subscription flows move between screens by stepping the progress value up and down, but the enum members are not in the order the screens actually run. For example, the password step comes first in the PIN-change enum, and the PIN steps sit at the end of the subscription enum. The screens also refer to steps and document types by names these enums do not define. Steps should follow the real screen sequence, and every name the screens use should resolve.

Today CatChangePinProgress is declared as Password, DefinePin, ConfirmPin. CatSubscriptionProgress runs TeenData through Permission, with DefinePIN and ConfirmPIN last. CatDocType has only CG and PP. Because the activities step with ++ and --, declaration order is the navigation order, and the current order does not match the screens. In PIN change the password step belongs after the two PIN steps. In subscription the two PIN steps belong right after SmsCode, before TeenEmail. I will reorder the primary members to match. I will add aliases for the names the activities use, such as Start, NewPin, Okta, Phone, Sms and PinCode, plus the uppercase HOME/SMS_SENT-style set, and GeneralConditions and PrivacySafety for CatDocType. The uppercase names match by position, not by meaning; EMAIL lands on SmsCode, for example. That is why the summary comments say the activities name steps by position. Reordering alone is not enough, because the activities would still fail to resolve those names. Renaming the primary members is no better, because existing references to TeenData and the others must keep working.

There are side effects to check. Aliases share values, so ToString and any name-based serialization may return either name for a value. A switch that lists two aliases of the same value will not compile. Any stored or transmitted integer values of these enums change meaning after the reorder, so I need to look for persistence. Stepping past Permission or below TeenData still gives an out-of-range value, and this change does not address that. A test should pin each alias to its intended primary member, and the ++ order of both progress enums.